The test startup wait can hang past its five-minute limit. If the server answers with a non-success status, the loop never checks the deadline or whether start.sh has exited. When startup does fail, the test should stop with a clear message saying start.sh did not start the program.

Right now the polling loop checks the deadline and `start.HasExited` only in the exception filter on `AggregateException`. If `client.GetAsync(...)` to `/Home/WeiXinInterface` returns a response whose status is not a success, no exception is thrown. The filter never runs, so the loop keeps sleeping and retrying with no bound, even after the process has died. When the filter does reject an exception, the raw `AggregateException` escapes, and it does not say that the startup script failed.

I'll move the check to the top of each iteration as `Assert.True(DateTime.Now < until && !start.HasExited, "start.sh 没有启动程序")`. Then both the timeout and the exited-process case apply on every path, and the catch can swallow every `AggregateException`. Putting the check before the `try` keeps the assertion failure out of the catch. On the first pass the deadline part holds trivially. A test should pin down that a dead or silent server ends in this assertion rather than a hang. I'm also rewording the `Text` summary: it pushes a text message the way the WeChat server does and returns the reply.